When the global state is built from start page properties, the flag that marks private start page properties as loaded is assigned in more than one place, and the nearby comment explains this indirectly. It should be assigned once, where the private properties are filled in, and a company load should still leave it false.

Right now the `GlobalState` initializer sets `PrivateStartPagePropertiesLoaded = !company`. Then the `if (!company)` branch copies the private fields, such as `PrivateMainMenuLinks`, with a `model with { ... }` expression. The comment there says the flag was already set before the branch. That splits one fact across two places: the value depends on `company` up front, while the private data lands later. Anyone reading the private branch has to look back to see how the flag is derived. I drop the initializer entry and let the private branch own the flag. I also rewrite the comment to say the flag is set only in that branch, so a company load leaves it at its default of false.

I still need to confirm that the `with` block actually assigns `PrivateStartPagePropertiesLoaded = true`. If it doesn't, private loads would silently lose the flag. A test should check both paths: a private load ends with the flag true and the private links filled in, and a company load ends with the flag false.